The KBUpload import test in the hosting tests fails whenever it starts the first import session. Creating the import tables issues DDL that reads its command timeout from the application settings, and the simulated System.Web context the test runs in hides those settings. The test should get through the whole round trip: authenticate, set the admin role, start an import session, then create and add article content. It matters because this test is the only hosted check of the knowledge import service and currently cannot be relied on.

The Call helper sets a thread-level command timeout of 60, builds a SystemWebContext at a bare localhost root, and reads ConfigurationManager.AppSettings once outside the context before setting HttpContext.Current. It then runs the delegate and presumably clears the context in the finally. The upload test runs everything inside one Call: the failed login, SetRoleForUserSession, StartImportSession, and the object creation calls. Reading AppSettings ahead of time is meant to warm up configuration, but the table-creating DDL behind the first StartImportSession still reads its timeout from settings under the web context and does not see them. So that warm-up does not help here and can be dropped.

Instead I split the work across the context boundary. The first Call only authenticates and returns the session key from SetRoleForUserSession. StartImportSession then runs with no HttpContext, where App.config is readable, and the session is identified by the key alone. A second Call wraps CreateObject and AddArticleContent. I also point the fake request URL at the KBUpload.svc path under KnowledgeManagement/services, which probably matches what the service expects to see at runtime.

This depends on StartImportSession not needing HttpContext.Current, and on the key staying valid across separate contexts. Both should be confirmed. The test should still show that a wrong password returns null and that a second CreateObject with the same title reports the object as imported before. It should also show that the session started outside the context is usable by the calls inside the second one.